Across the project, code that instantiates prefabs still casts the result, either with "as Button", "as Text", "as GameObject" or with a leading (GameObject). This is noisy and leftover from before Unity's typed Instantiate. The wanted outcome is the same instantiation behaviour, written without these redundant casts, so the scripts read cleanly and consistently.

In UnlockLevelPanelScript, nextLevelButton comes from Instantiate(nextLevelButtonPrefab) as Button, and nextLevelTextDescr comes from Instantiate(nextLevelTextDescrPrefab) as Text. The prefab fields are presumably declared as Button and Text, which is worth a quick check. If so, the generic Instantiate overload already returns that type, so the "as" cast does nothing. Removing it leaves the return type and the later calls the same: SetParent, GetComponentInChildren<Text>, onClick.AddListener and setting text.

The same cleanup runs through the other scripts, mostly "as GameObject" and "(GameObject)" casts. In GameController, the rocket creation loses its parenthesised cast and calls GetComponent<RocketScript>() straight on the result. GameController also drops a few (float) casts in a colour calculation. Those need care, because dropping them can switch the division to integer arithmetic unless the other operand is already a float. I'll check each one rather than assume. A compile of the project, plus opening the unlock panel once, should be enough to confirm behaviour is unchanged.